The class in the com.intuit.lorlaro.navalgorithm namespace that holds the action handlers and data stores refers to its data store types and nav wrappers by the wrong names. DataStoreProvider and DataStore are written as global-namespace types. The list and entry wrappers are taken from com.intuit.navigator.java.interview. Code elsewhere, such as the topic context and the show-once and if-modified conditions, uses com.intuit.lorlaro.navalgorithm.DataStoreProvider. So this class either fails to compile or hands out a provider those callers cannot accept. Its public signatures should use the same navalgorithm types as the rest of the project.

Right now this class keeps a field typed as global::DataStoreProvider. It creates that provider in createDataStoreMap and returns it from getDataStoreProvider. addDataStore, setReadDataStore and setScratchDataStore all take a global::DataStore, and getNavDataStore casts the "DATA_STORE_NAV" entry to global::DataStore. getNextField builds a com.intuit.navigator.java.interview.NavigatorNavListWrapper from this object and the priority list. The converter method calls com.intuit.navigator.java.interview.NavigatorNavEntryWrapper.toPriorityListEntry on the future's NavEntry result.

The rest of the project expects these types in com.intuit.lorlaro.navalgorithm. The topic context and the topic-specific action handler args both return com.intuit.lorlaro.navalgorithm.DataStoreProvider. The conditions alias DataStoreProvider to that type. The datastore list reference's metadata names Lcom/intuit/lorlaro/navalgorithm/DataStoreProvider. A global::DataStoreProvider is a different type from those, or may not exist at all, so anything that passes this class's provider into those constructors breaks. The wrapper references have the same problem. They point into a com.intuit.navigator.java.interview namespace, while this class sits in navalgorithm, next to where the wrappers are probably meant to live.

I'm going to write each reference out in full as global::com.intuit.lorlaro.navalgorithm.X. I could instead add a using for the namespace or rely on the enclosing namespace to resolve the short names. But the file already fully qualifies most of its type references with global::, and a bare name could still resolve to a global type of the same name if one is around. Writing the full path makes the intent plain and avoids any ambiguity. It also stays consistent with the surrounding qualified references such as global::com.intuit.navigator.core.navlist.NavEntry.

The field, return types, parameters, the cast in getNavDataStore, the constructor call in createDataStoreMap, and both wrapper usages all need to move together. If any one is left behind, the code won't compile, or a value gets assigned across two unrelated types. The string keys "DATA_STORE_NAV", "DATA_STORE_READ" and "DATA_STORE_SCRATCH" stay the same, and so does the exception handling for InterruptedException and ExecutionException. createDataStoreMap still puts a new global::InMemoryDataStore under the nav key. I'm not touching that line, but it still needs a look to confirm that type fits what com.intuit.lorlaro.navalgorithm.DataStoreProvider.put accepts and what the cast to the navalgorithm DataStore expects. Otherwise getNavDataStore would fail at runtime even though it compiles.

Other places matter as well. The navalgorithm namespace has to actually contain DataStoreProvider, DataStore, NavigatorNavListWrapper and NavigatorNavEntryWrapper with matching members. That means a put and get on the provider, a two-argument wrapper constructor taking this class and a PriorityList, plus getNavList, and a static toPriorityListEntry taking a NavEntry. Any remaining callers that still pass global::DataStore instances into setReadDataStore or setScratchDataStore will need updating too. Those probably sit in the topic and action handler code that now builds with the navalgorithm provider.

A test should build this class, then check three things. First, getDataStoreProvider returns an instance that can go straight into the show-once or if-modified condition constructors. Second, setReadDataStore and setScratchDataStore store their arguments under the read and scratch keys. Third, getNavDataStore returns the in-memory store without a cast failure. It should also drive getNextField with a small PriorityList, so the wrapper conversion runs from end to end and gives back the expected PriorityListEntry.